The test seed helpers each build their own sign-up request and check the result, and they do not all check it the same way. The surveyor seed used by the money tests should use the one shared sign-up helper, so that sign-up seeding is written once.

MoneySurveyor builds an APIAccountSignupRequest itself, with a unique "sur" username, the given first name and last name "S". It calls AccountProfileLogic.SignUp, throws if StatusCode is not "200", and parses AccId. Seed.SignedUpAccount already does the same thing, but it hard-codes "First" and "Last" as the names, and that is probably why callers that want their own names copied the code. I am giving SignedUpAccount optional firstName and lastName parameters that default to "First" and "Last". Existing callers then keep the same behaviour, and MoneySurveyor becomes a one-line call. The other helpers with their own copy (DetailAccount, Surveyor, the task authentication helper) move to it too.

One difference to watch is the failure check. Some copies threw only when Result was null, but the shared helper throws on any status other than "200". Its message also uses SystemErrorMessage, not Message. A test should confirm that MoneySurveyor still returns the new account's id, and that the account is signed up with the given first name under the department's code.